Once a sequencer output is set to a free channel, reopening that sequencer shows the choice lost, because the channel no longer appears among the options. The sequencer screen should show the channel it took, under its usual name, while the other side still cannot pick it.

Today GetAvailableChannelsForSequencer adds only servos that pass IsAvailable, under their current name. When a sequencer drives a channel, that servo is probably renamed into the SWITCHA to SWITCHP range, so IsAvailable rejects it. The view then finds nothing to select and the choice looks lost. I keep the list built from the model rather than storing choices in the view. I accept a servo if it is available, or if its name falls between SWITCHA and SWITCHP and its default from Defaults.GetServo is available. In both cases I add the default name, so the view matches on a stable name.

The range check uses servo?.Name, so a null servo fails cleanly before servo.Name is read. I still need to check whether Defaults.GetServo can return null here. The view also passes the wrong index to GetDefaultChannelName; it needs _indexA + 1 and _indexB + 1. A test should pick the last free auxiliary channel on side A and reopen the sequencer. It should confirm that side A still shows that channel, and that side B offers INH plus the other channels but not side A's.